Pressing the 12 V rail's protection update button writes straight to the serial port outside the normal polling cycle. This can collide with the worker's own exchanges and leave the protection controls out of step with what the board actually applied. The command should go out the way the other buttons' commands do, and the protection boxes should then show what the board reports back.

Right now ptt_updateCMD_12V_SYS_BDButton_Click builds the "1E00" control word with bit 0 from the enable box and bit 1 from the shutdown choice. It then calls sp.Write and sp.ReadLine on the UI thread and throws the reply away. If that runs while the worker is in the middle of a pass, the two threads share one port, so a reply can end up with the wrong reader. Even when nothing collides, the protection controls never get refreshed from the board. The other buttons already set extraMessageToSend and haveExtraMessageToSend and let the next worker pass send the message. So I'll do the same here and add an isPTTUpdate flag. When the pass that carries the message finishes, that flag has the worker read the protection boxes back. I'd rather not add a lock around the direct write, because it still leaves the UI stale. The worker side of isPTTUpdate still needs a look, and the doc comment needs updating.

The test clicks update with shutdown selected, then flips to reset and blanks the 12 V min box before any passes run. After a few passes, shutdown should be checked again, enable should be set, and the min box and ADC_1V8_SYS should hold the board's values with no error messages. That proves the values were read back rather than left alone. A second update with reset selected should then keep reset.